The print tests in this test class drive the report chooser and the preview through a timer that closes forms. Two tests share a helper for this. A third test, the one for the serial-number report layout, carries its own inline copy, and that copy behaves differently. If the expected layout is missing from the chooser, the shared helper throws inside the timer tick, while the inline copy records which layouts were offered and closes the chooser. The shared helper also keeps only rows of one named column. I want one timer routine for all three tests, with the more forgiving and more informative behaviour.

Today PrintCloser takes a layout id, a column name and a list of DataRow. On each 200 ms tick it finds every open FrmSelectReport. It picks the AttachmentView whose ID matches the layout id using Single, then clicks the only button. Then it walks every FrmReportPreview, and for each DataGridView whose DataSource is a DataTable containing the given column it adds that table's rows before closing the preview. Finally it records MessageFormBase.LastMessage for any OkInfoMessage or OkErrorMessage and closes them. The serial-report test, using layout 99540, builds almost the same timer inline. The differences are that it uses SingleOrDefault and, when the layout is absent, adds "no layout 99540: " plus the offered titles to shown and closes the chooser. It also collects every DataTable from the preview's grids, not filtered rows.

The inline copy exists because the helper's signature doesn't fit that test. The Single call is also a real weakness. If the layout is missing, an exception is thrown inside a WinForms timer tick rather than in the test body, and the chooser stays open. At best the test fails with an unclear error from the message loop. At worst it waits on a modal that never closes. The inline version turns that into an entry in shown, so Assert.Empty(shown) fails with the list of layout titles that were actually offered. That is much more useful when a layout wasn't stored under the report type the form asks for.

So I'll lift the inline behaviour into PrintCloser and drop the column parameter. The helper will take the layout id, a List<DataTable> and the shown list, and it will add every DataTable found in the preview's grids. The alternative would be to keep the column filter and add the missing-layout branch, leaving the serial test inline. That keeps two copies of the same tick logic, and one copy would drift again. Returning whole tables is the more general contract. Each caller can filter by column itself, in one expression.

The two existing callers then change shape. The 99601 test looks for the row whose AI_ID_Kol is "99601". It will filter tables to those containing AI_ID_Kol, flatten their rows and take Single on the matching id. The 99602 test will do the same filtering on MablaghFinal and keep Assert.Single over the flattened rows, so it still pins that exactly one row appears across matching tables. The serial test's timer body becomes a single call with 99540, its own tables list and shown.

Some edge cases need care. A preview might show several grids bound to the same DataTable. Before, that would have added duplicate rows. After, it adds duplicate tables, so Single could now see duplicates in either case. The semantics there don't change, but I should check the preview doesn't bind the same table twice. The missing-layout branch uses continue after closing the chooser, so other open choosers are still handled on that tick. The message-closing part stays as it is. Since message text lands in shown and so does the missing-layout note, Assert.Empty(shown) in each test covers both.

As for tests, these are the tests. The refactor should leave all three asserting what they did before: the nickname for 99601, 80000 for the final amount under 99602, and the serial report's own checks on its tables. I'll confirm each still passes and that a deliberately wrong layout id now fails through shown, not a hang.